When a serial number is scanned, the consignment-article check works backwards. Ordinary articles are rejected, and consignment articles are let through even when consignment is not allowed here. The scan should reject an article only when it is a consignment article and consignment is not permitted.

After the serial number is scanned, the code loads the article with GetArtikelFromScan. It then clears oArtikel and oSeriennummer when the article exists, KonsignationsartikelOK is false, and Helper.checkKonsignationsartikel(oArtikel.Artid) returns false. The name checkKonsignationsartikel suggests it returns true when the article is a consignment article. If so, the extra negation turns the logic around: normal articles are discarded and consignment articles get through. I'll drop the negation so the reset happens only when the helper says "consignment" and the flag does not allow it. Before relying on that reading, I still need to confirm what the helper returns. I'm not renaming the helper, because it is probably called from other places with the same meaning.

The related form carries a similar inverted condition around bMitStellplatz in Buchen, which is being corrected alongside this. Tests should cover four cases. A normal article with the flag false should keep its article. A consignment article with the flag false should be cleared. A consignment article with the flag true should be kept. A null article should skip the check.